Several local variables in the VDProj-to-WiX converter have names that hide what they hold, which makes the code hard to follow. In the dialog parsing, the install-versus-administrative-install sequence is stored in something called `group`. The WiX UI fragment that gets spliced into the product XML is called `uiCompleteMsg`. The conversion helpers keep their result in `protectorVar`. I'd like these renamed so each name says what the value actually is. The generated WiX output and the behaviour must stay exactly the same. This is a readability cleanup so that later work on dialog and UI handling is easier to review.

In the dialog-parsing routine, the node's `Name` attribute maps `#1901` and `#1902` to a dialog group type. Its `Sequence` attribute, if present, maps "1" to "Install" and "2" to "Administrative Install". That second value lives in `group`, which is easy to confuse with `dlgGroupType` a few lines above. The first child of the node is cast to an `XmlElement` and called `xmlElem`. Each of its children becomes a `VSDialog`. The dialog goes into `InstallDialogs` when the sequence string is "Install", and into `AdminDialogs` otherwise. I'll rename these to `parentGroupSequence` and `childNode`. The first name says the value comes from the parent's Sequence attribute. The second says what the element is relative to `node`.

The UI-file branch has a similar problem. For both the `vsdbasicdialogs.wim` and `vsduserinterface.wim` cases, the string returned by `GetVsdBasicDialog` or `GetVsdUserInterface` is stored in `uiCompleteMsg`. It is not a message. It is WiX markup with `{0}` and `{1}` placeholders that are swapped for icon or bitmap paths under `Resources`. It is then inserted into `productXml` just before `</Product>` and reloaded with `LoadXml`. I'll call it `strContent` in both branches. That is plain, but it doesn't claim a meaning the value lacks. I'm renaming rather than reshaping the two branches: merging the duplicated directory and insertion logic would be a behavioural refactor, and it belongs in its own change.

`TryConvertToBoolean` and `TryConvertToInt` each keep their converted value in `protectorVar`. The purpose of that name is unclear; the variable is simply the result of `System.Convert.ToBoolean` or `ToInt32`, returned unless the conversion throws, in which case `defaultValue` comes back. `result` is the obvious name. I'm not switching to `bool.TryParse` or `int.TryParse` here. `Convert.ToInt32` and `int.TryParse` may not treat every input the same way, so changing the method could quietly alter which inputs fall back to the default.

The same sweep touches other files in the converter. The locator code's `propertyElement1` becomes `locatorPropertyElement`. The resource-string lookup's `productName` and `ndRoot` become `resName` and `resourceElement`, since they hold a resource name and the `Strings` element, not a product. The misspelled `boostrapperPath` becomes `bootstrapperPath`. In the project class, the vague "step 1/2/3" comments get descriptions of what each call does. The comment on `vdProjContent` is corrected too: it holds the lines of the .vdproj file, not JSON. Every rename is local, so no public signature or caller changes. I still need to check every use within each method, because a missed reference would fail to compile rather than misbehave.

Edge cases all stay as they are. A node with no `Sequence` attribute, or an unrecognised value, leaves the sequence string empty and still routes its dialogs to `AdminDialogs`. A missing or empty UI fragment still skips the resource writing. A product XML without `</Product>` still skips the insertion. I'm only renaming here, not reasoning about whether those paths are right.

For verification, the strongest check is to convert a representative .vdproj containing both install and administrative dialog sequences and both UI files. The resulting .wxs and Resources folder should be byte-identical to the output before the rename. A small test of the two conversion helpers should pin valid input, such as "true" or "42", to the converted value, and unparseable input to the supplied default.